Every right-click on the kifu list builds a new set of move-selection menu items and makes a fresh bold font for the current branch. The old items and fonts are never released, so handles pile up the longer the window is used. Also, when moves cannot be made from the GUI, the menu can still show stale entries from an earlier click. Right-clicking should not leak resources and should never show stale entries.

In kifuListBox_MouseDown, a right-click first returns early when tree.CanMakeMoveByGui is false. Otherwise it calls moveSelectMenu.Items.Clear() and creates one ToolStripMenuItem per sibling of the current node. The item whose index equals parent.NextNodeIndex gets a new Font(item.Font, FontStyle.Bold). Clear() only detaches the items. It does not dispose them, so each right-click leaves behind the old items and one more GDI font. Because the early return comes before the clear, a right-click while GUI moves are disabled also leaves the previous menu contents in place.

I will dispose the existing items, taking a snapshot with ToArray() because disposing an item can take it out of the collection. Then I clear, and only after that apply the CanMakeMoveByGui check, so the disabled case ends with an empty menu. I could dispose the old bold font along with its item. Instead, I will create it once, keep it in a field, and reuse it. This assumes item.Font starts as the same default every time, which is probably true. The field is then disposed in Dispose when disposing is true. A test should right-click repeatedly and check that no font handles accumulate, and that the menu is empty when GUI moves are disabled.